The If mappings over KoebtEA give wrong output. The null test behind the If does not report a plain "is it missing" flag. When the indicator is present it hands back the node itself, so the If branches on the indicator's own value. The false branch then casts that test result instead of the indicator, and it drops anything whose text is not "Koebsalg". The wanted behaviour: a missing indicator yields the "Koebsalg" default, and a present one passes its own value through.

Today FnIf1981 takes the first item from FnIsNull1982. For each item from FnConstant1984, which yields true, that method returns a clone of the constant when paramKoebtEA1977 has no value and a clone of the input otherwise. The If then reads AsBoolean on whatever came back. A present KoebtEA is therefore judged by its own content, not by a null flag. In the false branch, FnCast1986 receives that result wrapper and yields only when its root data is exactly "Koebsalg", so most real values come out as nothing. The reader nearby also descends into "EAKoebSalgSamling" rather than the "EAKoebSalgIndikator" node this test is about.

I want the If to test a real null result from FnKoebtEA1972. In the false branch, FnRefSalg1985 should read the tested indicator back from that result. I could patch the ternary in FnIsNull1982, but that still leaves the cast working on the wrong node. Sibling Ifs for OphoertIndikator, SBTilfoejetIndikator and PraecisTeknologiIndikator get the same fix, so this one should match. FnIsNull1982, FnConstant1984 and FnCast1986 then have no callers and can go. The child name in the reader changes to EAKoebSalgIndikator.

The empty-result guard stays: if the null test yields nothing, the If still returns an empty array. Tests should pin three cases. A missing indicator yields "Koebsalg". A present indicator passes its own value through, whatever its text. Both results stay wrapped under 1981 with the test result as parent. I still need to check that FnKoebtEA1972 and FnRefSalg1985 are wired to the indicator node.